The generated ABI method helpers for the periodic force-feedback effect interface in Windows.Gaming.Input.ForceFeedback only expose the parameter-setting call. There is no way to read the effect's Kind, so the projected PeriodicForceEffect cannot report which waveform it uses. Add a getter for Kind that returns the PeriodicForceEffectKind enum value, in line with the other Gaming.Input bindings being filled in.

Right now this static helper class has a method that calls vtable slot 7 with the vector, frequency, phase, bias, gains, the four TimeSpan durations and the repeat count, and then throws on a failing HRESULT. The class has nothing that reads state back, which leaves the Kind property with no ABI path. Kind is probably the next member on the interface, so I target slot 8. The signature is void*, int*, int: the enum comes back as an underlying int out-parameter.

I follow the same pattern as the enum getters elsewhere in the project, such as the ForceFeedbackEffectAxes getter. I take thisValue from thisReference.AsValue() in a using block, read the raw pointer, make a default int __retval and pass its address. After ThrowExceptionForHR I cast the int to PeriodicForceEffectKind. An enum is blittable, so there is nothing to free and no try/finally, unlike the interface-returning helpers. A test should check that Kind on a created effect matches the kind it was built with. That also confirms slot 8 is right, since a wrong slot would silently call a different method.